Every test class (store, island, activities, debug tools, settings) copies the same setup: start a fresh guest, play once, quit, edit the save to mark levels passed, then start again and log in. Each class also keeps its own copy of the guest-login tap path. When the login flow or the frame timing changes, every copy has to be found and fixed by hand, and they already drift apart. Build the returning-player setup in one shared place, so the store tests and the others behave as before but no longer duplicate it.

Right now the store tests' ReturningPlayer makes a new data dir and runs a first GameProcess with the given url and ntp. That process waits 200 frames, taps the guest login, waits 200 more and quits. The method then patches the save: it marks level 1011 on map 1 as passed, sets coins, diamonds and energy (zeroing the second halves), and stamps the energy timer with the current time. Island does the second start: 200 frames, guest tap, 400 frames. The island, activity and debug-tools tests repeat the same steps almost word for word, and each declares its own Guest constant.

I'll move the shared parts into GameProcess. One helper plays once and then applies a caller-supplied save change. One starts an existing dir and logs in. One marks map-1 levels passed. The guest tap path becomes a single public constant there. I'm keeping the callback shape for the save change because each suite changes different currency fields, and the activity tests also pass through their own extra change. Plain parameters for coins and energy would not cover that. GameProcess now needs System.Linq for the map lookup.

The trap is argument order. ReturningPlayer and Island take ntp before url, but the shared helpers take the server URL first. I have to pass url, then ntp, or the clock tests would quietly point at the wrong host. The frame counts and the energy-timer stamp must stay exactly as they are. The existing store tests, with and without an NTP server or a URL, should keep passing unchanged, and that is the check that the behaviour is preserved.